In the interface enumeration code, the local buffer that receives each interface's hardware address from the native `_ILMACAddress` call is misspelled `magAddress`. The misleading name makes the code harder to read and search. It should be named for what it holds, a MAC address, with behavior unchanged.

Inside the loop over the interface list, the code allocates a six-byte array, passes it to `_ILMACAddress` with `hList` and `pos`, and checks the result. It then wraps the array in a `PhysicalAddress` and stores it with the IP address and mask in a `LogicalInterface`. The local is called `magAddress`, which reads like a typo of "mac". Anyone grepping for `macAddress` misses it. The same kind of misnaming shows up elsewhere in the project, such as `_selecetedNodes` and a namespace value held in a variable called `status`, so this fits a small naming cleanup.

The variable is local, so renaming it to `macAddress` touches only its declaration, the `_ILMACAddress` call and the `PhysicalAddress` constructor. There is no public surface, no change to the interop signature, and no change to the six-byte size. No new test is needed. The code only has to compile, and the existing enumeration behavior should stay the same.